The settings page's lists of keys that the PS and Switch modes don't support are hard-coded numeric values: 262144, 524288, 1048576 and 2097152. Nobody can tell from reading them that they mean the back paddles. They should be written in terms of the named paddle keys, so they stay readable and stay in sync with the key definitions.

Today psUnsupportedKeys holds four raw uint literals, and swUnsupportedKeys holds two of them, 524288 and 2097152. From the context I'm treating these as the four paddle bits. The same four numbers are repeated in the code that strips paddle turbos and remaps when the PS or SW image button is chosen. A reader has to know the bitmask layout to understand any of it, and a change to the key enum would silently drift from these copies. I'll cast the GamepadKeys paddle members to uint rather than add a new helper. That keeps the lists as List<uint> and leaves every comparison unchanged.

The one real risk is mapping each literal to the wrong paddle. I need to confirm that KEY_PADDLE1 through KEY_PADDLE4 really equal 262144, 524288, 1048576 and 2097152, in that order. If they do, Switch keeps excluding exactly the same two bits, PADDLE2 and PADDLE4, and PS excludes all four. A small test asserting those enum values would pin the behaviour down. I'll update the removal logic in the other page the same way so no raw copies remain.